The static class with the dialog-service helpers, such as TrySaveFileDialog, has the unclear name Typex_IDialogService. Callers have to spell that awkward name when they reach the helpers. It should have a plain, descriptive name, and every call site should compile against it unchanged in behaviour.

The save-snapshot command calls Typex_IDialogService.TrySaveFileDialog with the dialog service, a title, a ".json" extension, a filter, Some(false) to turn off the overwrite prompt, and null for the existence check. It then branches on whether the resulting FSharpOption is null (None). The class is AutoOpen, so F# callers barely see its name, but C# callers spell it out in full. I am renaming the class to DialogServiceExtensions rather than adding a forwarding alias. An alias would leave two names for the same helpers, and the call sites are few enough to update directly.

This call site only swaps the type name. Every argument and the None handling stay as they are. The other callers need the same update: the Excel metrics save, the graph image save (which calls a member named nsz, whose name is unclear and stays as it is), and the e-mail feedback save. Other references still need a search. A test should confirm that a cancelled dialog still returns None, so no later sleeps, collections or writes run.